When the load simulation is hosted from a folder other than the one holding the storage assembly and its product plug-ins, the products are not found and the product table stays empty. Some product assemblies are also skipped even though they contain device node classes. Every product plug-in sitting beside the storage assembly should be picked up, however the application is hosted.

Right now LoadProductsForLoadSim lists the DLLs in AppDomain.CurrentDomain.BaseDirectory. It loads each one and calls ProductDefinitionNode.Register only when the assembly is the storage assembly itself or names it directly among its referenced assemblies. That causes two misses. If the host's base directory is not the folder where the storage assembly and plug-ins live, for example under a test runner or a separate host process, the scan looks in the wrong place. And a product that builds on storage only through an intermediate assembly fails the direct-reference filter. I'll scan the folder of typeof(Node).Assembly.Location instead, and hand every loadable assembly to Register.

I could keep the filter and walk references transitively. But Register probably already finds only the node classes it cares about, so an assembly without any should add nothing. I still need to check that. Native or non-.NET DLLs will throw on load, and the existing catch already handles that per file. The summary comment also has to say the scan is beside the storage assembly. A test should show that a plug-in referencing storage only indirectly is registered, and that discovery works when the base directory differs from the storage folder.